Across the UGUI scripts, calls like PlayerPrefsHandler, ClientController and MatchGroupController are reached through a `using static Core.Client` import. Nothing at the call site shows that they are members of Client, so readers can mistake them for independent types, and name clashes are possible. Every use should be written as an explicit `Client.` access, with no change in behaviour.

This panel imports `using static Core.Client` and calls PlayerPrefsHandler.GetLastSelectedMatchType and SaveLastSelectedMatchType as if they were top-level types. The same pattern runs through the other UI.UGUI scripts, with ClientController and MatchGroupController. The static import hides where these members live. The file already imports `Core`, so `Client.PlayerPrefsHandler` resolves without the static import. That makes the explicit form the simplest fix. I could keep the static import and add aliases, but that would still leave the origin implicit, so I drop the import and qualify each use.

In this file that covers the ScrollToCurrent call after the layout update, the one in RefreshPanel, and the save in the selection handler. The sibling panels get the same treatment. I also need to check that none of these files still uses some other Client member without qualification, such as an event subscription. Once the import is gone, any such use would fail to compile, so the compiler is the main check. Behaviour should not change, so a test only needs to confirm that the last selected match type still round-trips through PlayerPrefs.